The wrapper's copy constructor, which Clone relies on, shares the source's question analysis record and file list set instead of copying them. Changing a clone therefore silently changes the original. Clones should be independent copies of these members so edits stay isolated.

Today the copy constructor returns early when the reference is null, leaving both fields null. Otherwise it assigns m_QuestionAnalysis and m_FileListSet straight from reference.QuestionAnalysis and reference.FileListSet. The comment states that Clone goes through this path. As a result, a "cloned" wrapper aliases the same record and file list objects as the source, and any mutation shows through both. I want to deep-copy each member by calling its own Clone and casting back to TBrQuestionAnalysis and TBrFileListSet. I still need to check that those types implement Clone and that their Clone methods really copy, rather than sharing again.

A member can be null even when the reference is not, so each copy needs a null guard that keeps null as null. The early return for a null reference stays, along with its note about leaving the fields null. I also rewrite the existing comment so it describes cloning instead of sharing.

A test should clone a populated wrapper and assert that each member is a different instance from the source's. It should also check that changing the clone's record or file list leaves the source unchanged. A separate test should check that a source with null members produces a clone with null members.